The planning screen that groups sales orders into a production order only works against AdminPAQ. When the configured system is not AdminPAQ, saving a grouping fails. It tries to record the origin/destination document links and the "Planeacion" tracking entry using AdminPAQ-style SQL, and that SQL does not run there. The starting movement id of 9999 is also a leftover default that does not fit that system. Grouping and its tracking history should save correctly on both systems, and AdminPAQ installations should keep behaving exactly as they do today.

Today the routine that records a grouping loops over `PedidosAgrupados` and builds an INSERT into TBL00005tk by string concatenation. The date is written as a `DATE(y,m,d)` function call. After the loop it inserts a row into SEGUIMIENTO, listing no columns, with `.F.` literals and a `DATETIME(...)` call. Those are FoxPro/AdminPAQ idioms, and the code checks nothing about which system is active. On a non-AdminPAQ backend the statements fail. Separately, the two grouping routines start `idMovimientoD` at 9999, which looks like a placeholder default rather than a real id.

I branch on `OdbConnection.sTipoSistema = "AdminPAQ"`. The AdminPAQ branch keeps the current `ICLSManttoTablas.operacion` calls untouched. The other branch goes through `ClsFuncionesTK.ConsultaParametros` with @p0… placeholders. That lets the provider handle types: `FechaL.Date` for the link table and the full `FechaL` for the tracking timestamp, instead of spelling out date functions. The ids are strings here, so I pass them through `Val` to send numbers. For seguimiento I name the columns explicitly (cfolio, estado, depto, etiquetas, agrupa_lot, observacio, fecha) rather than relying on column order, and I use 0 where AdminPAQ uses `.F.`. I could have rewritten the string SQL per dialect, but parameters avoid quoting and date-format problems. I leave the AdminPAQ path alone to avoid regressions.

Changing the `idMovimientoD` initial value from 9999 to 0 in both routines needs a check: I must confirm nothing downstream treats 9999 as a sentinel. `Val` on an empty or non-numeric string yields 0, so bad ids would silently insert zeros rather than fail. That is worth noticing.

Alongside this, the grid's date column needs the name "Fecha", and the new-order detail code must read the columns "Codigo1" and "Unidades". The SDK has to be started before the background worker runs and ended when it completes, and worker errors need to land in `ExError`. A test on the non-AdminPAQ backend should save a grouping and confirm one TBL00005tk row per pedido with the right ids, date and user. It should also confirm a seguimiento row with estado 20, depto 'Planeacion' and the current timestamp. The AdminPAQ path should produce the same rows as before.